Today every client obeys the moderator commands no matter who sends them. Any player in a room can mute, ban, evict or kick everyone, ask for another player's IP, switch missile debugging, or change everyone's send rate, and each receiver simply does it. These commands should only take effect when a real moderator sends them. The room's master client should still be able to evict a player and set the send rate, and eviction on dedicated servers should keep working. Players should not be able to disrupt a match by sending these commands themselves.

Right now the RPC handlers in ChatScript act without looking at who sent them. toggleDebug sets debugMissiles. adjustSendrate rewrites PhotonNetwork.sendRate, sendRateOnSerialize and sentRate. evictAll evicts every non-master client. checknameIP replies with "returnedIP". checknameMute flips isMuted. checknameBan and checkname wait 0.25 seconds and then evict the local player if the name matches AuthGameObject.username. The only checks in any of them are that name match and evictAll's isMasterClient test, which say who the target is and nothing about who is asking. Whoever can send an RPC on this view can drive all of these commands.

The fix is for each handler to find out its sender. Photon fills in a trailing PhotonMessageInfo parameter on its own, so I can add it to each signature without changing what callers pass. Callers elsewhere probably use the same argument lists, but I still need to check them, and I need to check that nothing calls these methods directly as plain C# methods. Those direct calls would now need the extra argument. I'm adding one helper, fromModerator, that takes info.sender.name, strips the "*" moderators carry in their player names, and compares the result with the fixed moderator usernames, including both spellings of bravo. A hard-coded list fits how the moderator names already seem to be used in this script. A server-side role lookup would reach into other systems and is more than this needs.

Not every command has the same rules. toggleDebug, evictAll, checknameIP, checknameMute and checknameBan need a moderator only. adjustSendrate also has to accept the master client, since the host probably tunes the send rate for the room. checkname is the ordinary kick, and the master client sends it as well as moderators, so I'm allowing the master client or a moderator. When MasterServerScript.connectedToDed is set I keep the current behaviour, because on a dedicated server the kick probably comes from a sender that is neither master nor moderator. Whether that branch should be narrowed later still needs a look. For the name-targeted handlers I put the sender check next to the existing username test, so a command from someone else does nothing.

Some edge cases. In the coroutines checknameBan and checkname, info is read after the yield, but it is a captured parameter, so the delay doesn't change it. When a moderator sends to everyone including themselves, the local call's sender is the moderator, so the moderator's own client still obeys. I should make sure info.sender is never null on these paths, because fromModerator reads its name. Player names that only include a moderator name, rather than equal it after removing "*", must not match, and the equality comparison handles that.

Tests should check that a non-moderator sending each of these RPCs changes nothing: no mute toggle, no eviction, no IP reply, no send-rate or debug change. A sender named as a moderator, with or without the "*", should trigger each one. The master client should be able to run adjustSendrate and checkname but not evictAll, checknameMute, checknameBan or checknameIP. With connectedToDed set, checkname should still evict the targeted player.